The V3 container catalog object model gives no common type to the items that can appear in a choice. An Ablock can hold Arefs or Files, an Arefs can hold Aref or ArefMoved, and a Remark can hold P or Verbatim. These choice members should be grouped under a shared type, so code can store and handle them together without falling back to the plain catalog object base.

Today the V3 namespace declares collection interfaces such as IAblockCollection over ICatalogObjectCollection<Ablock>. It has nothing that marks which concrete classes are the allowed alternatives inside a choice element. A property holding "either Arefs or Files" can therefore only be typed as ICatalogObject, and that accepts any catalog object at all. I'm adding three empty marker interfaces next to the collection interfaces: IAblock_ChoiceItem, IArefs_ChoiceItem and IRemark_ChoiceItem. Each one derives from ICatalogObject, so anything that only needs the base contract keeps working. I use marker interfaces instead of abstract base classes because the member classes probably already have their own base class, and C# allows only one.

The interfaces are only useful once Arefs, Files, Aref, ArefMoved, P and Verbatim implement them. The Ablock, Arefs and Remark properties also need retyping, and that work is in other files. In the same effort, the Foundation namespace gains ICatalogRootElement in the same marker style. A test should check that each listed class is assignable to its choice interface and that no unrelated class is.